The Sentinel license manager still speaks an older vocabulary, while the rest of the licensing code has moved to the shared models namespace. Update results, feature accessibility and license types need to use the shared names: applied, no updates, error; network and remote desktop; perpetual, execution, expiration date, time period and unknown. Several real faults also need fixing. After a detach, the update is applied with nothing instead of the detached license. Error text shows the whole result object rather than its status. The location scope is assembled from a format string. Callers also need a way to fetch one license by its HASP id.

Today every path in this manager builds its HaspOperationResult with LicenseUpdateResultStatus.Success, AlreadyApplied or Failure. Feature mapping fills in LicenseFeatureAccessibility.CloudLicense and LocalLicense, and LicenseModelType.None, Forever, Quantity, Expirable and Trial. The sibling manager and the other consumers are moving to the types in Velnonor.Licensing.Models, where the values are UpdateApplied, NoUpdates and Error, Network and RemoteDesktop, and Perpetual, Execution, ExpirationDate, TimePeriod and Unknown. Keeping the old names here would break the build once those files switch, so I am importing the Models namespace and renaming every use.

The mapping is one to one and follows what each branch means. HASP_STATUS_OK becomes UpdateApplied, HASP_UPDATE_ALREADY_ADDED becomes NoUpdates, and every failure becomes Error. In the feature conversion, the "network" export maps to Network and "display" maps to RemoteDesktop. They stay independent flag ORs, so a feature can still carry both. The license-type switch maps "perpetual", "executions", "expiration" and "trial" onto the new members. Anything unlisted stays at the default, which becomes Unknown, and I am updating the comment that names that default. The later duration check keys on the type, so it has to compare against TimePeriod or it silently stops matching.

Detach has a real bug. On a successful transfer the code calls _haspOperation.Update(null), so the V2C the transfer just produced is thrown away. I am passing result.Result instead and rewording the comment to match. The fall-through stays as it is: an update status other than OK or ALREADY_ADDED still drops to the failure result built from the transfer status. The REMOTE_COMM_ERR branch with its blocked message is also kept. In ApplyV2C and ReturnProduct, the default branch currently puts result.ToString() into the message, which gives the object's text rather than a status name. Using result.Status.ToString() makes the message match the status code the result already carries. The other manager is getting the same fix.

For the location query, the scope is currently string.Format(GetCurrentScope(), hostId), so any brace in the scope text takes part in formatting. The code could keep that and escape braces, but building the scope with HaspScopeBuilder().AddLicenseManager(hostId).Build() states the intent directly and never depends on the scope text being a valid format string. The fallback of an empty or whitespace hostId to "localhost" stays as it is. The admin exception check now compares against SafeNet.Sentinel.AdminStatus.ElementUndefined instead of HaspAdminApiStatus.HASP_ERR_UNKNOWN_CFG. I need to confirm that this is the equivalent "unknown configuration" status in the admin library now referenced, since a wrong member would quietly leave detaching disabled.

I am also adding an overload that takes a haspId and returns the first LicenseModel from GetLicensesInfo() whose Id matches, or null. Callers should null-check it. The comment above ApplyV2C in ReturnProduct still says Success, and it probably needs rewording to match the new status name. Other callers that switch on the old enum names, including UI and tests, still need a look.

Tests should pin the status for each HASP outcome in ApplyV2C, DetachProduct and ReturnProduct, including both null-license guards and the "offline" parent host guard. One test should check that Update receives the detach result's V2C rather than null. Others should check the error message is the status name, and cover the accessibility flags when both export tokens are present. The license-type mapping needs a case for an unlisted type yielding Unknown, and the scope handed to the location query should be checked for a given host and for a blank host.